Setting a target length on a polyline whose vertices all sit on one point breaks the stretch. The old length is zero and the scale factor comes from dividing by it. Such a polyline should be left unchanged instead of getting corrupted coordinates.

The stretch code reads the old end vertex and the old length from GetLength. It then computes alpha as the requested length divided by oldLength, and builds a Scaling about the first vertex with alpha on X and Y and 1 on Z. The existing comment already admits that a zero-length polyline divides by zero at this point. With doubles that gives infinity or NaN rather than an exception. Those values then go into every vertex, and probably into whatever is later moved to follow the old end point.

A zero-length polyline has no direction to stretch along, so there is no sensible target shape. I return early when oldLength is zero, before alpha is computed, and update the comment to match. I check exact zero because that is the case that divides by zero. The early return skips everything after it, including the scaling loop.

The test should set two coincident vertices at (5, 5), set the length to 30, fire onValueChangedByUser, and assert that every vertex still has X and Y equal to 5.